The case tests on the parser's nonterminal kinds, such as IsNONTERM_sym, IsNONTERM_number and the others up to IsNONTERM_wellknownsym, compare the stored tag against bare integers from 13 to 23. Those numbers have to match the tag values each case is declared with, and only a comment guards that. If the cases are renumbered and a predicate is missed, case tests, ordering and hashing quietly break. The checks should be tied directly to each case's declared tag value, so the two cannot drift apart. Results for every case must stay exactly the same.

Each IsNONTERM_* method here returns whether `this.tag` equals a hard-coded number. IsNONTERM_sym checks 13, IsNONTERM_number 14, and so on up to IsNONTERM_wellknownsym at 23. The comment above the first one says what happens if these drift: tag 13 must match the UnionCase index on the NONTERM_sym property, and renumbering one without the other breaks case tests, ordering and hashing. So correctness depends on someone keeping two separate sets of numbers in step by hand.

The fix is to compare against the named tag constant for each case, tag_NONTERM_sym through tag_NONTERM_wellknownsym. Judging by the tag_NONTERM_expr and similar names that neighbouring code already refers to, these probably already exist beside the union cases. Then there is one source of truth, and renumbering a case updates its predicate automatically. I could instead add a test that compares every literal against its constant. That would only catch drift after it happens, and the duplication would stay. Switching predicates to pattern checks or type tests is also possible, but it changes how the comparison is done, and I want it to stay a plain integer equality.

The constants have to be compile-time integers in scope for this class. If they are not, the build fails or the check turns into a field load. Either way I need to confirm how they are declared. Their values must be exactly 13 through 23 in the same order, or this cleanup silently changes behaviour. I also keep the comment on IsNONTERM_sym. Its warning about renumbering is still accurate, although with the constant in place it may be worth softening later.

The same cleanup belongs across the parser types, not just this range. That means the earlier nonterminal predicates (IsNONTERM__startexpr, IsNONTERM_expr and so on), where the old "literal N must stay equal to tag_…" comments become pointless. It also covers the token predicates, which should compare against Parser.tokenId.tag_TOKEN_* rather than 0, 1, 2 and so on. The case constructors that pass raw hex such as 0x1c or 0x24 to the base constructor should pass the named tags instead. Any other place that still uses a raw tag number, such as a switch in comparison or hashing, probably needs the same treatment and is worth a search.

A test should build one value of each nonterminal kind in this range. For each value it should assert that exactly one IsNONTERM_* predicate returns true, namely the one for its own case. Alongside that, asserting that tag_NONTERM_sym through tag_NONTERM_wellknownsym equal 13 through 23 pins the numbering, so a later renumbering is a deliberate, visible choice.